When the server-config check gets back a page that is not JSON, such as a Wi-Fi sign-in page, the app does not treat the check as failed. A first launch should behave exactly as it does when the server is down: show the download pop-up that quits, and never reach the main menu.

Today the config handler passes the response body straight to JsonUtility.FromJson<ServerResponse> and then walks resResult.data.resource. An HTML page either throws ArgumentException from the parser or yields an object whose data or resource is null. Either way the loop then fails instead of reporting an error. So the Success status already set on serverConfigData never turns into an Error callback, and the startup flow probably stalls rather than showing the failure path. I want to catch ArgumentException around the parse and treat a null result, a null data or a null resource the same way. In that case I invoke the callback with InfoResultStatus.Error and return early. Treating any unusable body the same as a failed request keeps one failure path instead of inventing a new state.

The test stands up an HttpListener on the port taken from UNITY_HOSTS and answers every request with a small HTML page. It runs scene 1 and asserts that "DonwloadPopBox" becomes active within the time limit, and that no UIMainMenu is present once it does.